The invoice (Rechnung) area is licensed inconsistently. Depending on which class or method you enter, the check asks for a different module: TELROVIK_RECHNUNG, Reporting, Billing, Finance or Rechnungseingangsworkflow. The two partial declarations of RechnungManager even name different modules. So a customer licensed for invoices can be blocked in one step and let through in another. Every invoice entry point should require one and the same invoice module, so that licensing matches the product feature.

In this file, DeferRechnung, RevertDeferRechnung and CreatePrüfungsergebnis each do the module check by hand with LicenseModule.TELROVIK_RECHNUNG, and then check the Rechnungseingang function. The neighbouring classes check other modules. RechnungCreatorManager uses Reporting in its class attribute, both constructors, both property getters and CreateRechnung. The RechnungManager partials carry Billing on one declaration and Finance on another, and the constructor checks Billing. WorkflowDefinitionManager uses Rechnungseingangsworkflow. These look like leftovers rather than deliberate splits, and together they make the invoice feature's licensing unpredictable.

I'll point all of them at a single LicenseModule.Rechnung, both in the class-level RequiredModule attributes and in the explicit OnMethodEntry calls, and change them together so nothing still mentions an old module. The explicit calls stay; the summary on RechnungCreatorManager says every public entry point repeats the check, including property getters, so I keep that pattern and swap only the module. The function checks such as Rechnungseingang stay exactly as they are. The comment in the RechnungManager constructor still talks about the Billing module and needs a look so it doesn't mislead. The LicenseModule enum and any place that maps licence data onto it also need a look, to make sure Rechnung exists and is what invoice customers receive. In WorkflowDefinitionManager the condition operators are now referred to as In and NotIn instead of IsElementOf and IsNotElementOf, probably to follow a rename of ConditionOperator that happens elsewhere.

A test should confirm that a licence holding only the invoice module can construct RechnungManager and RechnungCreatorManager, read LatestException and LastArchiveData, and call DeferRechnung, RevertDeferRechnung, CreatePrüfungsergebnis and the workflow definition operations, each with the matching function permission.